Employee search is case-sensitive, so typing part of a name in a different case than it was stored finds nothing. Users expect the search to ignore case. The search already ignores accents and matches on code, name and CPF, and that must keep working.

Today AplicaPesquisa builds a string from codi_funcionario, the accent-free nome_funcionario and nume_cpf, joined by "_". It then checks whether that string contains the accent-free search text with a plain Contains, which is case-sensitive. The code and CPF are digits, so only the name part can differ by case. I will uppercase the accent-free name before joining, and change the doc comment to say matching ignores case.

This only works if the search text is uppercase too. I do nothing to texto here, so I still need to confirm that TextoPesquisa or TrataString.RemoveAcentos already gives uppercase. If it does not, texto needs the same ToUpper. I also need to check whether RemoveAcentos can return null for a missing name, because ToUpper would then throw. A test should show that a lowercase and a mixed-case fragment of a stored name both match, that an accented query still matches, and that code and CPF searches behave as before.